The trade-document batch routine in Commerce keeps a per-batch record of the unique-key values it has already seen for each document kind. That dictionary is named `kch`, which tells a reader nothing. The logic around unique keys is subtle: stale entries are dropped on delete, and the dictionary is passed into the key check. A cryptic name makes that logic harder to follow and review. The variable should get a descriptive name, and behaviour should stay exactly the same.

In the batch method, `kch` is a Dictionary keyed by document kind. Each value is a map from unique-key string to document Guid. It is created once per batch. The delete path consults it with TryGetValue to drop entries pointing at the deleted id. It is also handed to TdKeyCheckAsync, together with the previous data, so that duplicates within one batch are caught as well as duplicates against stored documents. The name doesn't say any of that. I'm renaming it to `keyCache`, which matches what the surrounding comments already describe: the keys seen so far in this batch. Nothing else moves. The locking, the list copy before removal, and the version arithmetic stay as they are.

This is a local rename, so I only need to touch the declaration and its two uses in this method. The parameter name inside TdKeyCheckAsync is its own business, and I'm leaving it alone here, though it may deserve a look for consistency. In the same spirit, I'm tidying the pattern variables `cj` and `zj` in the axis-value check elsewhere in Commerce to `colorAxis` and `sizeAxis`. No tests should change behaviour. The existing ones are the pin. They should cover a key rejected within a batch, and a key reused after a delete in the same batch. They need to pass unchanged, and a compile confirms no stray reference to the old name remains.